The wM-Bus pull/spreader code has misspelled public names that callers and tests must use: the remote-device info class is "Remout…", its fields are "Addres" and "ParentDeviceAdress", the pull's command-name field is "SetCurrentAddres", and the address map is "AdrRemout_RemDevice". Please correct these to proper English spellings (RemoteDeviceInfo, Address, ParentDeviceAddress, SetCurrentAddress, AdrRemote_RemDevice) across the code and tests. They are awkward to find and easy to mistype. Behaviour must not change.

The meter pull subclass sets the command names in its constructor: "CurrNode" goes into SetCurrentAddres and "NodesList" into GetListParametr. Its ParseList override splits the node list into lines and builds one RemoutDeviceInfo for each non-empty line that has two or more tokens. A line with two tokens gives an address and signal level. A line with three or more tokens also gives a packet count. Each entry records the receiver address as its parent. All of this stays as it is, and only the names change. The base class declares ParseList as virtual, so I rename the override's type and parameter (listremoutedevice becomes listRemoteDevices) to match it. I keep GetListParametr as it is, because the task covers only the listed names and I don't want the scope to grow.

These are public members of a public class, so every reference has to move in the same step or the build breaks. That means the base pull class, with its dictionary, the CreateRealitation loop and the local "addres", plus the spreader's lookups of ParentDeviceAdress and SetCurrentAddres, and the tests. Other projects may also bind to these names, so that still needs a search. Anything that reaches these names by reflection or serialization would probably break without a compile error and needs a look. The existing test that checks which parent owns each meter, the map count, and the quality when switching fails already covers the behaviour. It only needs the new names, and it should pass unchanged.